The XP and coin code in GameManager has accumulated clutter: redundant casts when building the "XP : … TO LEVEL UP" text in three places, and a leftover local in CoinsAddAndSaveShop that does nothing. Please tidy this up as part of the wider cleanup of the shop and offer code. The XP text, the XP bar and coin saving must behave exactly as they do now.

In three places GameManager builds the remaining-XP label by casting XptoLevelUp to int before subtracting Xp or XPStart: the level-up refresh, the level-up branch that also sets XpBar.maxValue, and the coroutine that counts XPStart up one step at a time. If XptoLevelUp is already an int, which I believe it is, the cast is noise. I'll check its declaration first. If it turns out to be a float, dropping the cast would change how the number prints in the label, and then it would have to stay. In CoinsAddAndSaveShop, CoinsStart reads PlayerPrefs "Coins" and then probably goes unused, since CoinsEnd rereads the key itself. I'll confirm nothing later in the method refers to it before deleting it.

I'm keeping this to pure removal, with no restructuring of the label or the coin flow, because the point is less clutter with identical output. The same pass collapses the repeated 80-percent discount arithmetic in the family and cheetah managers. A quick check should pin down that the label still reads the same integer before and after a level-up, and that the saved coin total is unchanged.